Reaching a shared manager is hard to read and inconsistent. Through the generic singleton bases, callers write `Prop_0` to get the instance and `Boolean_0` to ask whether one exists. Elsewhere the same managers are reached through a `Current` accessor. None of these names says what it does, and having three spellings makes the code harder to follow and to search.

Every caller should use one plain, descriptive name to get a manager and one to check that it exists. Runtime behaviour must not change.

Today, `GameManger` and the classes around it reach managers in two ways. The generic bases (`Singleton<T>`, `SingletonUnity<T>`, `SingletonDontDestoryUnity<T>`) expose `Prop_0` to return the instance and `Boolean_0` to test whether one is registered. Some callers, such as `GameInUIControl`, use `GameManger.Current`, `PlayerCamera.Current` or `GameHelperManager.Current` instead. In `GameManger.Awake`, the line `SingletonDontDestoryUnity<GameManger>.Boolean_0 && this != null` stops a duplicate that `base.Awake` destroyed from running platform, data and achievement setup again. In the game-end path, `Boolean_0` guards optional managers like `GameInUIManager` and `SpecialLevelManager`. `UnloadResources` uses it the same way for `PoolManager`, and the purchase and `SetLevel` code uses it for `MenuUIManager`.

The problem is naming, not behaviour. `Prop_0` and `Boolean_0` carry no meaning, so a reader of the `Awake` guard has to open the base class to learn it is an existence check. The separate `Current` spelling means a search for "who uses the camera singleton" needs two patterns.

I plan to rename the members on the base classes to `Instance` and `Exists` and to move every call site over, including the `Current` users. The other obvious option is to add the readable names as aliases and keep the old ones. I'm rejecting it because it would leave three or four ways to say the same thing, which is the problem I'm fixing. A plain rename lets the compiler find every caller that was missed. These are properties, not serialized fields, so scene and prefab data should be unaffected. I still need to check for string-based access such as reflection or `SendMessage` that names the old members, because the compiler won't catch those.

The important point is that semantics carry over exactly. `Exists` must do what `Boolean_0` does now: report whether an instance is registered without creating one. If it created an instance as a side effect, the guards around `SpecialLevelManager`, `PoolManager` and `MenuUIManager` would start building objects in scenes where they shouldn't exist. Likewise, `Instance` has to keep whatever creation behaviour `Prop_0` has today; for the plain `Singleton<T>` classes like `PerformanceManager` and `AchievementManager`, that is probably lazy construction. Where `Current` was declared as its own accessor rather than coming from the base, I need to confirm it returned the same object before I redirect those calls to `Instance`.

The `Awake` guard must keep both halves. It needs the registration check and also the `this != null` test, which uses Unity's overloaded equality to notice an object that was just destroyed. Dropping either half would let a duplicate `GameManger` subscribe to `Messager.action_5` a second time and run `InitData` again. The rename touches every file that calls a manager, including `PlayerCamera`, `Player` and the UI controls, so the edit is broad but mechanical.

To verify, the project first has to compile with no remaining references to the old names. Beyond that, a test should pin down three things:
- A second `GameManger` placed in a scene leaves initialisation running only once.
- `Exists` returns false for a manager absent from the current scene, and reading it doesn't create one.
- A full level start and end, both won and lost, still reaches the same UI states and plays the same sounds as before.